The GraphQL field-name builders hard-code the paged and cursored suffixes ("Pg", "Cr") and the "Create" and "Mutate" prefixes as string literals. The project already keeps these naming rules in a shared place that other code relies on, so the two copies can drift apart. If someone changes a suffix or prefix there, the generated entry points and relation fields would stop matching what the rest of the system expects. The generated field names should come from that single shared definition. Today's names must stay exactly the same.

Right now GetEntitiesCursored and GetEntitiesPaged append the literals "Cr" and "Pg" to entity.PluralName. The relation-connection helper picks between propInfo.Name + "Pg" and propInfo.Name + "Cr" based on whether connectionType is ConnectionTypeEnum.Paged. CreateEntity and MutateEntity build their names from an interpolated string that starts with the literal "Create" or "Mutate", followed by the entity name for EntityManyToAnyInfo properties, then the property name, "Of", and the owner name. Every result goes through ToGqlFieldName. None of this is broken today, but the same tokens are defined in GqlRules as CursoredFieldEnding, PagedFieldEnding, Create and Mutate. Code that recognises or strips these suffixes and prefixes probably reads them from there, so the two copies can silently disagree.

The fix is to reference those GqlRules members instead of repeating the literals. I considered adding private constants inside GqlFieldNames, but that would create a third copy rather than removing one. I also won't introduce new shared members in this step. I'm only touching the tokens that already have GqlRules counterparts. The "Get", "Update" and "Delete" literals stay as they are for now. I should still check whether GqlRules offers equivalents for them and whether they deserve the same treatment later.

For the relation helper I keep the existing branching and only swap the operands, so any non-Paged connection type still gets the cursored ending, as before. Interpolation and ordering in CreateEntity and MutateEntity stay unchanged, including the "Of" separator and the EntityManyToAnyInfo check. I need to confirm that the GqlRules values are exactly "Pg", "Cr", "Create" and "Mutate" with the same casing. Otherwise every generated field name changes and clients break. ToGqlFieldName runs after concatenation exactly as before, so casing normalisation is unaffected. The comment above the relation helper still names "Pg" and "Cr". That is accurate only while the constants hold those values, so it may be worth rewording to refer to the rules.

A test should pin down the generated names for a sample entity and property so the schema surface stays stable. That means the plural name with each ending for the paged and cursored entry points, both branches of the relation helper, and CreateEntity and MutateEntity with and without an EntityManyToAnyInfo property. Ideally the tests compare against expected strings built from the GqlRules members, plus at least one hard-coded expectation so an accidental change to a rule value is caught.